The view-model tests use two separate polling helpers for background work. One gives up after 10 seconds and checks the deadline on every loop. The other waits up to 15 seconds and asserts once at the end. There should be one shared wait that every test uses, so timeouts and failures behave the same everywhere.

Today this base class has its own Until(condition, seconds = 10). It polls every 50 ms and asserts "Timed out waiting." as soon as the deadline passes. A sibling base class has WaitFor. WaitFor polls every 20 ms for up to 15 s, then runs Assert.True(condition()) once more, so a condition that turns true at the very end still passes. The network, USB, static-IP, hostname and register tests mix the two. The printer pages run in the background just like the wizard, so two helpers with different limits is drift, not design. I keep WaitFor's behaviour and move it into the stub-home base class, which the network-page tests probably derive from. That class then needs using System.Threading.Tasks and Xunit. I delete Until here and drop WaitFor from the other base.

After that, every Until call site becomes WaitFor, including OpenNetworkPage in this file. None of them passes a custom seconds value, so losing that parameter costs nothing. Their limit does go from 10 s to 15 s, and failures show as a plain Assert.True failure without a message. I still need to check that the flow-test base really inherits from the base that now owns WaitFor. If it does not, its callers won't compile. The existing tests themselves are the check. The solution must build with no remaining Until references, and each test still passes.